The flow layout's measure step is wrong once children wrap onto several rows. Every row is placed at the top of the container, one child is skipped at each row break, and the caller always gets an empty size back. The rows should stack downward with no child dropped, and the real overall size should be reported so containers can size themselves.

Today the loop hands each row to MeasureRow, which writes the index where the row broke into intChildIndex through its out parameter. The for header then increments that index again, so the first child of every following row is skipped. Each row's rectangle subtracts szMeasuredSize.Height from the available height but keeps rcDisplayRectangle.Y, so rows overlap at the top. MeasureRow's returned size is thrown away, szMeasuredSize is never updated, and the method falls through to return SizeF.Empty even when there are children.

I'll drop the increment from the for header and let MeasureRow's out value alone drive the loop. That only terminates if MeasureRow always moves past at least one child, which still needs a look, including for a child too wide for the row. Each row starts at Y plus the height used so far. I'll add its height to szMeasuredSize, keep the widest row as the width, and return that size. A test should use children that wrap into three rows. It should check that every child gets placed, that the rows stack without overlapping, and that the returned size equals the summed row heights and the maximum row width.